Three bomb and combo problems break play. A bomb set to go off with no boom delay can raise errors. When it finishes, its finish animation can release it to the pool more than once, because each use adds another completion handler. Once the combo display is destroyed, the music player still calls into it when it shows its boss banner, so that call fails and the banner may not reach its other listeners. A paid bomb should also still kill an enemy flying under a non-boss parent, such as a formation. All of these should work cleanly, with no engine errors.

BoomScript caches its components, such as the BulletML weapon control and the bullet source script, in Start. When it explodes, it plays FinishAnimation and adds its AnimationCompleted handler to the Animator with +=. With BoomDelayFrames at 0, the bomb can probably explode before Start has run, so those cached references are still null. Moving the setup to Awake fills them as soon as the object exists.

Pooled bombs are reused, so += adds one more handler on every use, and the bomb is released again each time the animation ends. I could remove the handler inside the callback. But assigning the handler with = keeps exactly one subscription however the bomb got there, even if a use ends early. The cost is that any other subscriber would be overwritten. I still need to check that nothing else hooks this animator's AnimationCompleted.

Combo subscribes its Rollout handler to both the player's and the music player's ComboTextAction, but OnDestroy only unsubscribes from the player. After the combo object is gone, the music player's boss banner still calls a dead Rollout. OnDestroy should unsubscribe from _musicplayer too. I should confirm _musicplayer is always set by the time OnDestroy runs, or a scene without a music player would fail on the null reference. For the paid bomb, the kill logic probably treats any parent as a boss, so an enemy in a formation is handled wrongly. That needs a look wherever the bomb resolves its targets.

The tests should pin down each case. A bomb with no delay and a 30-frame "Finish" clip should fire with no errors. Partway through the animation its animator should hold a single completion invocation, and after the animation ends the bomb should be back in the pool. In the boss level, destroying the Combo before the music's banner fires should still deliver banner type 3 to another ComboTextAction listener, with no errors. The paid-bomb test should parent its last enemy to a plain "Formation" object and still expect the kill and the server report.